The last six members of this quotation enum (the single-tick gain, expected opening volume, buy and sell real-time reference prices, and buy and sell executable quantities) carry bare `///` text instead of proper XML doc comments. Their descriptions should show up in IntelliSense and generated docs like the members above them.

Near the end of the enum, `OptionMarket` follows the normal pattern, with its Chinese description wrapped in a summary element. The six members after it, `CurrentSpean`, `IEPVol`, `ExePricePrice`, `MaxPostion`, `ExePricePriceS` and `MaxPostionS`, each have only a single `///` line of plain text. The compiler probably treats that as malformed XML doc content, so it may raise doc-comment warnings, and IntelliSense won't show the text in a summary the way it does for the neighbours.

The fix is to wrap each existing description in summary tags, matching the style above. I'll keep the text exactly as it is. The odd names, `CurrentSpean` and `MaxPostion`, are probably referenced by other code, so I won't rename any member or touch the enum values. No behaviour changes, so there's nothing to test at runtime. A build with XML documentation enabled should simply stop reporting problems for these members.